The Dispose overrides in the Welvidor.BelviLix classes call cleanup helpers with meaningless names such as bgaf and bfzj, and the doc comment repeats those names. The cleanup step should read clearly and consistently across classes, so anyone maintaining disposal can tell what runs before base disposal.

Today, Dispose(bool A_0) calls this.bgaf() inside a try, and the finally block makes sure base disposal still runs if that call throws. The doc comment names bgaf too. A sibling class does the same with this.bfzj(). The names say nothing about purpose, and they differ between classes for what looks like the same role. So I am giving the step one descriptive name, releaseNativeData, in each class. I am adding it as an empty private method because the bodies of bgaf and bfzj are unclear to me and I do not want to invent cleanup logic. I am keeping the try/finally shape and the HandleProcessCorruptedStateExceptions attribute as they are.

The doc comment has to name the new method. Any other class whose Dispose calls an odd-named helper probably needs the same treatment. I still need to check whether bgaf or bfzj are called from anywhere else and whether they actually freed anything. If they did, an empty releaseNativeData drops that work, and the real cleanup would have to move into it. A test should check that base disposal still runs when the helper throws.